Member XML serialization produces search-condition XML through several inconsistent paths: a property on conditions, implicit conversion to String, or explicit CType casts. Every member and connector serializer should obtain a condition's XML the same way, so the written output stays consistent.

Inside CVMember, the search-condition loops take each condition's XML from a property named XML, both for the top-level conditions and for each child's conditions. Other serializers do the same job differently. The Olap connector assigns the condition straight to a String, or casts it with CType, which relies on a conversion operator. The member XML builder reads an XMLString property. Because these are separate entry points, they can drift apart. To remove that risk I route every site through the condition's GetXML method.

I am not adding another conversion or property. The empty-XML handling and the surrounding `<SearchConditions>` wrapper stay exactly as they are. A condition that yields an empty string is skipped, and if every condition is empty the result is an empty element. I still need to check that GetXML exists on every condition type used here and returns the same text the old property did. A test should serialize a member with parent and child conditions, including one with empty XML, and compare the output to the current output.